At gift-card checkout, a cashier sometimes reads the wrong card first (for example one holding only 1), erases its number and then reads the right card (holding 100). The second card must be charged the whole order, with the amount field showing the full total, not the first card's small balance. This case has no test, so a regression could slip through.

The payment flow is already covered for a single card, but not for a correction at the reader. I want a test that follows what a cashier does. It opens the day and issues a card worth 1. It pumps messages for a little over a second, because card numbers come from the issuing second and the two cards would otherwise share a number. Then it issues a card worth 100, sends table "4" and opens checkout from the floor plan with the Gift tender. In FormGiftCard it types the low card into CardNumberReader, clicks the box, clears it with ctrl+a and BackSpace, and pumps again, since the reader reacts to the emptied box a moment later. Without that wait the second read could race the clear. Then it types the real card.

The main assertion is that tPayment shows the order total formatted as C2, so a leftover cap of 1 from the first card fails right away. After OK, I check that the Gift amount paid for the order equals the total and that the second card's balance is 100 minus the total. That second check shows the charge really went to that card. This assumes the total of the table-4 order stays under 100. The test clears the table afterwards, as the other tests do.